Callers that upload files through the accessor, such as the web server's backup and log export and the report designer, need more ways to handle the upload password than "do not send" and "include in the info mail". The public password mode is getting four more choices: send in a separate mail, enforce, web site URL plus id, and allow all. Today, picking any of these makes the upload fail with an out-of-range error. Every mode should reach the server.

The password mode conversion in `UploadManager` is a switch with only two arms: `Models.UploadPasswordMode.DoNotSend` and `IncludeInInfoMail`. Everything else falls to the default arm and throws `ArgumentOutOfRangeException`. The public enum now also has `SendInSeparateMail`, `Enforce`, `WebSiteUrlPlusId` and `AllowAll`, so each of those needs its own arm mapping to the same-named member on the request side. I could cast through the numeric value instead, but nothing guarantees the two enums share numbers. Explicit arms keep the mapping readable and keep the throw for a value that is not defined, such as a bad cast or a default of 0. `DoNotSend` is 1, so 0 is probably not a defined member.

The file has `using` aliases that tie `UploadPasswordMode`, `UploadEMailAdditionalRemarksMode` and `UploadNotificationLinkMode` to `QuickUploader.RuntimeWebApiModels`. The runtime models file is starting to import `QuickUploader.WebApiAccessor.Models`, so those aliases probably no longer point where they should. I will drop them and then check that the unqualified names on the right of the switch, and the other two modes wherever this file uses them, resolve to the types the request models expect, with every member present. I will also replace the `await using` around the `FileStream` in the chunk loop with a plain `using` block, which disposes the stream synchronously. The chunk reading inside the block does not change. A test should check that each of the six `Models` values converts to the matching value, and that an undefined value still throws.